Creating a Dg_Mapping_Valve with isEmpty set to false gives an object with no rows, and asking for an empty one loads the whole DG mapping value table. The flag should mean what it says, so callers get data only when they ask for it.

Both Dg_Mapping_Valve constructors, the two-argument one and the one that also takes nodanhmuc, call this.LoadData() when isEmpty is true. That is backwards. A caller who passes false expecting a filled object gets nothing, and a caller who wants an empty shell, probably to add rows or fill it some other way, pays for a full load of TABLE__DG_MAPPING_VALUE. The fix is to negate the condition in both constructors so LoadData runs only when isEmpty is false. I could instead rename the parameter to match the old behaviour, but then the name would still mislead readers, and the name clearly means "start empty".

Flipping the condition changes behaviour for every caller. Any call site that passes true and quietly relies on the load, or passes false and adds rows to what it assumes is empty, needs a look before this goes in. The nodanhmuc overload must change the same way, or the two constructors will disagree. A test should construct each overload with both flag values and check that the object has data only when isEmpty is false.